On the new placement details page, a positive row count setting turns grid paging on, so only one page of items shows and gets saved. After saving, the parent window's close button is never triggered. All items should show and save, and the parent should close.

Right now, when Session["RowCount"] is positive, the page sets gvDetail.AllowPaging to true with PageSize equal to that count. The existing comment says this is deliberately unlike the report page. With paging on, the grid only renders the current page's rows, so the user sees and probably saves only that subset. I'm setting AllowPaging to false but keeping the PageSize assignment, since it does no harm and the setting still feeds it, and I'm rewriting the comment to match. I could drop the rows check entirely, but keeping it limits the change. What needs a look is any page-index-changing handler, which will now be dead code.

The script written after a save calls window.opener.getElementById. That method lives on document, not window, so the call throws and btnClose is never clicked. Going through window.opener.document fixes it. A test should check that a grid bigger than RowCount shows and saves every row, and that saving clicks the opener's btnClose.